The base menu's main screen should show the base's generator, with its fan turning, as a visible part of the base. Today it does not. The generator should appear only on the main screen. It should disappear once the player opens the weapon store or another sub-screen, so it does not clutter those views.

In this test the base menu is run on Android from Loc0. It checks the store's locked-weapon message, the slot swap and the purchase flow, but it never looks at the base itself. The scene setup gives the menu a Generator object with a child Fan that carries a GeneratorFan spinning at 90. The test should pin down three things: the generator appears on the main screen, the fan really turns, and the generator is hidden in the store views.

After one second at 90 per second, the fan's z Euler angle should sit near 90. I allow a small window of 89 to 92 for frame timing rather than asserting an exact value. I check the screen dump for "object Generator" before any click. After opening the store, I check that "Generator" is absent from both the locked-weapon screen and the screen after buying. That catches a generator left active on sub-screens. The menu code probably needs to toggle the generator's active state whenever the screen changes, and that still needs a look.